The client code still carries the old TALDAREN product name in every namespace, base class, logger and configuration key, while the product now ships under the CMS name. Developers must write TALDAREN.* in using directives and qualified references, and the user wizard, the user and role menu commands and the document library form all inherit from TALDAREN-branded base types. The whole codebase should move consistently to the CMS naming, so that namespaces, base classes, the shared logger and configuration keys match the current product and no mixture of old and new names remains.

Right now UserWizard sits in TALDAREN.Ui.User.Wizards and derives from TALDAREN.Ui.Forms.TALDARENWizard. It pulls in a set of TALDAREN.Ui and TALDAREN.Business namespaces, aliases BusinessAdapter to TALDAREN.Ui.Util.BusinessAdapter, and uses fully qualified names such as TALDAREN.Business.User.UserInfo, TALDAREN.Business.User.IUserInfo and TALDAREN.Ui.User.TreeView.UserRoleTreeView. Every catch block in PerformCreate, PerformModify and the later handler writes to TALDARENLogger.Logger. None of this is wrong in behaviour. It is simply the old branding, and it is spread through every file.

The cause is a product rename, and it has to be done mechanically and everywhere at once. A namespace rename only compiles if every declaration and every reference moves together. If UserWizard moves to CMS.Ui.User.Wizards while UsersMenuCommand still imports TALDAREN.Ui.User.Wizards, the build breaks. So I am renaming the namespace roots and the branded type names: TALDARENWizard becomes CMSWizard, TALDARENForm becomes CMSForm, TALDARENMenuCommand becomes CMSMenuCommand, TALDARENLogger becomes CMSLogger, and TALDARENConfigurationSettings becomes CMSConfigurationSettings. All of this happens in the same change as the files that use them, including the tree views, menu commands and the document library form.

I considered keeping the old namespaces and adding CMS aliases or forwarding types, so the move could happen in stages. I rejected that. The code already uses a using alias for BusinessAdapter and several fully qualified TALDAREN names in the middle of methods. Layering a second set of names on top would leave exactly the mixed state this work is meant to remove. A clean cut is simpler to review, because every change is the same substitution. The wizard's own logic stays as it is: the create and modify flows, the ValidationException, LicenseException and generic Exception handlers, the message texts, the cursor handling and the cast back into userInfo. Only the identifiers change.

Edge cases are the places that are not plain using directives. One is the BusinessAdapter alias, which has to point at CMS.Ui.Util.BusinessAdapter. Others are the inline qualified names inside constructors and methods, and the casts to IUserInfo. Another is the relative reference Business.User.IUserInfo in the second constructor. It resolves against the enclosing namespace, so it should keep working once the root is CMS, but it is worth confirming. Designer files and resources probably embed the old namespace in resource names or type strings and still need a look. So do any reflection, serialization or settings that store type names as strings.

Configuration keys are the part that users actually see. The document library form reads its tab position from a key that moves from taldaren.document.library.tab.location to cms.document.library.tab.location. Existing config files that still use the old key would then silently fall back to "top". Release notes, or the shipped configuration files, probably need updating to match. Other taldaren.* keys elsewhere should be found and renamed the same way.

For verification, the main check is that the whole solution builds with no TALDAREN identifiers left. A text search for the old name in namespaces, types and config keys should come back empty, apart from anything intentionally kept. A test should create and modify a user through UserWizard and confirm the user and its roles are saved as before. It should also check that errors are still logged through CMSLogger, and that the document library tab position still follows the renamed configuration key.